The automation tests never check that activating the safety project's Export command over XML (Active, File and the TC3 format set) really passes the loaded project to the TC3 exporter. When the project does not verify, the exporter's refusal should come back as the command's error, with the command's XPath. No export file should be written. Without such a test this path can break unnoticed.

The existing automation tests in this class read tree items with Xml and check nodes such as SafetyGroupDef. They also check that an export of an unknown format is refused. What nothing pins down yet is the success of the routing itself: an active Commands/Export on a loaded project should reach the real TC3 exporter. I can reuse the project the import tests write. That is WriteProject in ProjectImportTests, together with its Tc3 format identifier, both exposed as internal. The project loads with SafetyProjects.Load into a SystemManager, and I look up "TISC^Safety". That project does not verify, so the exporter refuses it. The refusal is useful here, because its message proves the exporter actually ran and was not stopped earlier by a format check.

The test sets Active to true, File to Export.xml in the project directory, and Format to the TC3 identifier. It then expects ConsumeXml to throw XmlAutomationException. The exception's XPath should be TreeItem/SafetyProjectDef/Commands/Export. Its inner exception message should contain the exporter's "cannot export not valid" text. No Export.xml should exist afterwards. I only assert that the message contains this text, because the full wording probably carries more. The project directory is deleted in a finally block. The import tests now share the Sal store collection, and this class probably needs the same collection too; that still needs a look.